The scripted host can only report which scene is loaded. It cannot switch to another scene, and it cannot press an on-screen immediate-mode GUI button. Tests need both to reach scenes like the ad-plugin example and to exercise its buttons. "scene <name>" should load that scene, and a "gui" command should press a labelled button.

Today the command dispatcher in Host handles "scene" by printing Application.loadedLevelName, whatever argument follows. Input commands such as touch, lift and key change input state and then call Engine.Frame() so the effect shows up. There is no way to jump to a scene by name, and no way to press the GUI buttons that plugin example screens draw. A test that wants the native-ad billboards therefore has to get there some other way. Other scenes are probably reached only through game flow.

I am keeping "scene" backward compatible. With an empty arg it still prints the current scene. With a name it calls Application.LoadLevel(arg) and then runs one frame, so Start and OnGUI happen before the next command. A "gui" command passes arg to GUI.Press and runs a frame. GUI.Press probably needs a look to confirm it matches by label and fires on the next OnGUI pass. Separately, the scene also has to be registered, which is why "Example" maps to Plugins. Tests should pin down "scene Example" followed by frames, so that the billboard renderer is enabled. They should also check that a bare "scene" still prints the name.